Adding a contact under a company in the wireless address book has no test coverage for one common case. The user fills in the new-contact form, types an address, and picks "this contact only" in the address designator. The company already has an address of its own. Saving should show no error, and the new contact should keep the address the user typed, not the company's. This path is easy to break when the company/contact address logic changes, so it needs a regression test that drives the real OK handler and checks what was stored.

The page's OK handler, `btnOk_OnClick` on `ModifyDetailsContact`, is where an insert under a parent company is decided. It reads the panel controls, the address designator and `ParentKey`, and then writes the contact. Nothing in this test class exercises that handler. The existing tests only go through `PrefillLists` on panel controls. So I want a test that goes through the actual click path instead of re-creating its logic. That way it catches regressions in how the designator's "this contact only" choice, index 1, treats a typed address.

The hard part is running a mobile Web Forms page outside a real request. `EmployeeRequest.Open` gives me an `HttpContext` and session for the page. `Page` still needs its context attached, which I do by calling the non-public `SetContext` through reflection. Then I seed the session keys the page probably reads during the click: `__abm`, `__ls`, `__cu` and `__CurrentAddrBookKey__`, the last one taken from the first address book in `GlobalAccess`. I don't want to run the whole page lifecycle, because that would need markup and a postback. So I set the private fields the handler depends on directly: `pcs`, `bIsInsert`, `udfAccess`, `dfAccess`, `ParentKey`, `m_StrMgr` and `lblWarningMessage`. `ParentKey` is an `Encodable` pointing at the company's key.

For the panel controls I create an uninitialized `EditContactPanelControls` and fill every public control field by type. Each `SelectionList` gets items "0" and "1" with index 1 selected, and every other `Control` field gets a fresh instance. That keeps the test short, but it also sets every other selection list to index 1, not only the address designator. If the handler treats index 1 specially on some other list, the test could pass or fail for a reason unrelated to addresses. I should check the handler's other selection reads before relying on this shortcut. The error output goes to a label inside a `DeviceSpecific` template on `modifyDetailsPanel`. So I build a `Panel` whose `DeviceSpecific` choice has a template that adds a `Label` with ID `errorLabel`, and I read it back through `panel.Content.FindControl`.

The data setup has to make the assertion meaningful. The company "Acme" is inserted with its own address line "1 Main St", and the contact gets "5 Elm St" plus a last name, "Smith". If the handler wrongly copied or linked the company's address, the stored contact would show "1 Main St". The test therefore tells the two behaviors apart instead of passing trivially.

The assertions pin down two things. First, the error label stays empty, meaning the save was not rejected. Second, the first contact returned by `ReadContactList(acme.Key)` has address line "5 Elm St". Taking index 0 assumes the company has exactly one contact, which holds because the company is created fresh inside this test.

Besides the test method itself, the file needs `using System` for `Func`, `Activator` and `EventArgs`, and `using System.Reflection` for `BindingFlags` and `FieldInfo`. No production code has to change for this. The reflection lookups by private field name are brittle, though: a rename in the page will surface as a null reference in the test rather than as a clear failure. I accept that cost in exchange for covering the real handler.